Assigning GroupSettings on a model whose group settings collection is still null throws a null reference exception. Models that start without a collection can't be given their first one. Setting the property should store the new collection and raise the change notification instead of crashing.

The GroupSettings setter returns early when the new value equals the current one. Otherwise it clears this.groupSettings and copies every item from value into it before swapping the reference and raising OnPropertyChanged. The clear and copy probably keep the old instance in sync for anything still holding it. When the backing field is null, the Clear call dereferences null, so the first assignment always fails. Both null is already covered by the Equals check.

I'll keep the sync step, but run it only when a current collection exists. I don't want to drop the sync altogether, because existing holders of the old instance probably rely on it. A null value with an existing collection still throws in ForEach, and I'll word the comment to say that. Tests should cover two cases. First, assigning to a model with a null collection stores the value and raises the GroupSettings notification. Second, assigning over an existing collection still refills the old instance before the reference is replaced.